The HUD drawing code is full of bare numbers that are hard to read and easy to get wrong. Carried items are looked up by creature ids like 9–13, 39, 40, 44–47 and 72. Weapon slots are switched on 0–3. The score multiplier is written as 20000L, and digit textures start at 515. The local names for the weapon lookups (is_weapon, is_missile, is_med_staff, is_fire_sword) don't match the items they hold. Please make this code say what it means, in line with the named values used elsewhere in the game. On-screen behaviour must stay exactly the same.

The inventory HUD calls inventory() with raw creature ids in a fixed order. The weapon row is 11, 12, 10, 9. The other row is 13, 39, 40, 45, 46, 47, 44, 72. The compact HUD searches list[0] for 11, 10, 9 and 12 and stores the results in four locals. It then cycles temp_weapon through 0..3, wrapping at 4 and stopping after four tries. A separate switch maps the weapon slot back to a creature id for drawing. Nothing in the numbers ties slot 0 to id 11 or slot 2 to id 10. The local names (is_weapon, is_missile, is_med_staff, is_fire_sword) read like older meanings, so pairing them with the switch cases means holding the whole mapping in my head.

I want every bare id and slot replaced by a name, and the other files are being tidied the same way. The item ids become Creature.FLASHOBJ, MEGAOBJ, SEEKOBJ, BOMBOBJ, GEMOBJ, WHITEKEY, PURPKEY, ROPE, BOARD, BALLOON, CHEESE and CRYSTAL. Slots 0..3 become the FLASH, MEGA, SEEK and BOMB weapon values in Cons. The wrap at 4 and the try limit become NUMBER_WEAPONS. The 20000L multiplier becomes Cons.WRAP_AROUND_SCORE, and 515 becomes Texture.CreatureImage.Number0. I still need to confirm each of these names exists with exactly the value it replaces. Any mismatch would silently reorder the HUD, draw the wrong item, or pick the wrong digit textures. The four locals become flash_node, seek_node, bomb_node and mega_node, so each case reads against the object it checks.

I could keep the numbers and just add comments, as the file already does in places. But comments drift, and the surrounding files use enum casts such as (short)Creature.ELFLAND. Matching that style keeps the game consistent. Casting an enum member to short is a constant expression, so these can serve directly as case labels in a switch on a short. That lets me drop the extra `local` copy and switch on temp_weapon itself without changing control flow.

The score needs care. The old 20000L literal forced the multiplication with stats[SCORE].maximum into long. If the constant is an int-backed enum, multiplying without a cast could overflow in int before the addition. So the value must be cast to long explicitly, and the comment should describe the cast instead of the literal. Both places that compute the score need the same treatment.

A few casts are redundant. The literal passed to get_rgb_color converts implicitly, so the (byte) cast can go, assuming the parameter type accepts the literal. The (int) cast on y in the draw_y sum is also unneeded, because short arithmetic already promotes to int before the outer (short) cast. I'll also reword the animation comment so it describes the node's TOTALSHP value in plain words.

A test should pin down what the player sees. It should cover:
- the order in which carried items are drawn in both rows;
- that a HUD with only some weapons falls through to the next held one, and ends at -1 when none are held;
- that a score with a non-zero maximum equals value plus maximum times 20000 with no overflow;
- that digit shapes still load from creature image 515 upward.

Simple assertions that each new enum value equals the old literal would catch mistakes cheaply.